The sign-in window still imports several old game namespaces (logic objects, scenes, activities) and casts each reward's VIP value to int before showing the VIP badge. The project is moving away from those namespaces, so the window should build without them and pass the VIP value as it is. The monthly and small rewards must keep showing the same VIP marks.

Right now QianDaoWnd pulls in Games.LogicObj, Games.Scenes and Games.ActivitesModel. Nothing in this class seems to need them any more, and several other windows are dropping the same kind of imports, probably because those types now live in the global namespace. I will remove all three. Both reward loops call QianDaoUnit.SetVipShow with (int)Mon.vip and (int)LIHui.vip for the big and small awards. I will pass vip directly instead of wrapping each call in a conversion.

That only compiles cleanly if vip on the reward data converts implicitly to int, or if SetVipShow takes that field's type. I still need to check the data class and the method signature. If vip turns out to be a uint or a wider type, dropping the cast would break the build. The thing to pin down is that each big and small award still shows the right VIP level for its ID, and that the project builds with the imports gone.